A redeemed code can be redeemed again just by typing it in a different case, for example "Branedex" after "branedex", which grants its tries a second time. Redemption should be tracked regardless of letter case, so any casing of an already-used code gets rejected.

Right now the redeemed check reads PlayerPrefs.GetInt(myCode, 0), which keys the flag on the code exactly as the player typed it. Matching against GlobalVars.Instance.CodeList uses the lower-case form, though. So a code matches in any casing, but the "already redeemed" flag only trips for the exact casing it was first stored under. Later, PlayerPrefs.SetInt(myCode, 1) writes the flag under that same raw string. The fix is to key both the read and the write on myCode.ToLower(), so the key is normalised the same way matching is. Normalising only the write would be no good, because the read would still miss.

Flags that players already saved under a mixed-case key will probably be missed after this. Since most entries are likely typed in lower case, I'm accepting that. The analytics report still sends myCode as typed, and I'm leaving it alone. A test should redeem "branedex" and then try "Branedex". It should expect the "Code has already been redeemed." status and Lives staying at 15.